In the selection tests, the shared helper that maps a select mode to its element collection and selected collection has no entries for circle and arc modes. Because of that, the circle/arc click test builds those two lists itself with ad-hoc casts. Circle and arc should be handled by the helper like every other shape, so all selection tests look up their collections the same way.

The helper `Of(p, mode)` returns a tuple of the full collection and the selected collection for each select mode: points, lines, polylines, rectangles, polygons, strings and so on. It has no case for `SelectCircle` or `SelectArc`. The circle/arc test therefore picks `p.Circles` or `p.Arcs`, and `p.SelectedCircles` or `p.SelectedArcs`, with a ternary on the mode and a cast to `IList`. This duplicates the helper's job, and any other test that passes a circle or arc mode to `Of` cannot use those shapes. Most likely it would hit whatever default branch the switch has.

I'll add the two cases to the switch, placed between polyline and rectangle, and replace the two local declarations with a deconstruction of `Of(p, mode)`. The assertions that follow index `all[1]` and compare it with the single item in `sel`, so the tuple elements must still support indexing. That probably means they are typed as `IList`, matching the old locals, but the helper's return type needs a look. The existing checks then pin down the new behaviour: clicking at 4550, 910 selects the item at index 1, and `SelectedCount` is 1.